In Block's item-drop loop, the world position where each item stack is spawned is held in a local named `velocity`. That name is misleading, because the value is passed as the drop position and not a velocity. The variable should carry a name that matches what it holds, so the call reads correctly. Behaviour must stay exactly the same.

Inside the enumerator loop, each ItemStack gets its block position converted with World.blockToTransformPos(_blockPos). The result is then handed to DropEntityItemServer as the third argument, right before the Vector3(1f, 0f, 1f) argument. A reader of the call naturally takes `velocity` for the motion vector and mixes it up with that second Vector3. I'm renaming the local to `pos` so the call lines up with what it actually does. This belongs to the same cleanup as the misleading `zero` in BlockSiblingRemove, now `offset`, and `blockAir` in BlockSleepingBag, now `secondHalf`.

This is purely a rename, and nothing else changes. The values, the argument order, the lifetime lookup via ItemBase.itemsList and _entityId all stay the same. I could inline the call and drop the local altogether, but a named local keeps the long call readable. Since the local is scoped to the loop body, nothing else refers to it. Existing drop tests are enough; they only need to confirm items still spawn at the block's transform position.